The master-data controllers break when the backend API misbehaves. If the API host cannot be reached or a connection drops, the controller action throws instead of returning its usual JSON with a message and a false Flag, and the page gets an unhandled server error. The "Internal Error" fallback can also fail on its own when there is no JSON to parse. Values such as dates, IDs and activity text go into API URLs as-is, so a slash or space sends the call to the wrong route. The tire delete action should also require the anti-forgery token header.

Each action in this controller follows the same pattern. It builds a URL by concatenating prefix, baseUrl, a route and raw parameters, creates a WebRequest, adds the token, and for POSTs writes a JSON body. It then reads the response inside a try with two catch branches. The WebException branch reads we.Response.GetResponseStream(). The general Exception branch logs "Internal Error" and, in the save and delete tire actions, returns JsonConvert.DeserializeObject<JObject>(responseString).

That pattern fails in three ways. First, on a timeout, DNS failure or refused connection there is no HTTP response, so we.Response is null and the WebException handler itself throws a NullReferenceException. Second, in the POST actions (the user-log call, the tire save and DeleteTire) the request stream is opened and written before the try. A connection failure there is not caught at all. Third, the general catch parses responseString, which is often still empty at that point. DeserializeObject then returns null or throws, so the fallback never yields the intended error object.

For the null response, I'll route every WebException read through Rest.ErrorStream(we) instead of touching we.Response directly. I need to check that helper returns a readable stream even when Response is null, probably an empty stream or a short message. Otherwise the StreamReader in the using block fails the same way. The code after ReadToEnd, which probably deserializes the text, also needs a look so an empty or non-JSON body doesn't throw there. For the write-before-try problem, I'll move the GetRequestStream/Write/Close lines inside the try so both catch branches cover them. I'm leaving the stream without a using block to keep the change small. In the general catch of the save and delete actions, I'll build the JObject directly with "Message" set to the "Internal Error" text and "Flag" false, rather than parsing text that may not be JSON.

For URLs, I'll wrap each user-supplied path value in EncodePathSegment: the log activity text, StartDate and EndDate in getListUserLog, and brand_id in getListTire. Date strings are the clearest case, since a value with slashes would split into extra route segments. I should confirm that EncodePathSegment lives on the shared base controller and percent-encodes slashes, not only spaces. I also need to check that the API decodes these segments back to the same values. The user_id in the log call comes from the identity, so I'll leave it as it is.

DeleteTire gets [ValidateHeaderAntiForgeryToken]. That only works if the page script sends the token in a request header. The views and JavaScript that call this action probably need updating alongside it, or deletes will start failing. The same treatment is going into the sibling controllers, with ErrorStream, EncodePathSegment and the moved write block. I'll keep the wording consistent there, and in the not-yet-touched controllers as well.

Tests should cover the following. With the API host unreachable, every action returns a JObject with Flag false and does not throw, including the POST actions whose request-stream open fails. An HTTP error status with a JSON body is still passed through unchanged. A parameter containing a slash or space reaches the API as a single encoded segment. The general-exception path of the tire save and delete returns "Internal Error" with Flag false. DeleteTire rejects a POST without the header token and accepts one with it.